The upload list's row buttons still test the item status against the old status names: inUploadErrorState, ReadyForUpload, Uploaded, RetryingUpload and UploadedRetried. The shared upload status set now uses ERROR, METADATACOMPLETE, UPLOADCOMPLETE, UPLOADING and FINISHED. The new manual uploader creates its items as METADATACOMPLETE. Until the control speaks the same vocabulary, the Details and Delete buttons cannot be enabled correctly for these items.

The wanted behaviour does not change. Details is offered for the five statuses. Delete is offered for the same ones except the final one. For a finished item, Details deletes it.

In the user control, the Details CanExecute handler reads the row's EncounterFileItem from the button's DataContext. It enables the button when CurrentStatus is any of five UploadableStatuses values. The Delete CanExecute handler uses four of those, leaving out the final "uploaded, retried" state. The Details Executed handler treats that final state specially: it calls CloseDetailsDelete(true) instead of showing details. All three places are written against the old member names.

The status enum has been renamed to the ERROR/METADATACOMPLETE/UPLOADCOMPLETE/UPLOADING/FINISHED set. DeviceProfileUploaderBase builds its items with CurrentStatus set to METADATACOMPLETE, and this control has to recognise the same values. I map each old name to its new one by meaning, in the order the handlers already list them. inUploadErrorState becomes ERROR. ReadyForUpload becomes METADATACOMPLETE, since a freshly listed file is ready to send. Uploaded becomes UPLOADCOMPLETE, RetryingUpload becomes UPLOADING, and UploadedRetried becomes FINISHED. I considered rewriting the checks as a set lookup or a range comparison on the enum. I am keeping the explicit OR chains instead, because the enum's numeric ordering is not something I want to rely on, and a rename should leave the logic untouched.

The asymmetry has to survive the rename. Details stays enabled for FINISHED, and Delete stays disabled for FINISHED, because Details deletes a finished item. The comments mentioning UploadedRetried are updated to say FINISHED so they keep describing the code.

Beyond this file, I still need to check that every other reference to the old member names is updated in the same pass, or the build breaks. That probably includes the XAML and any value converters or triggers keyed on status text. A test should pin the mapping down. It should check that an item with METADATACOMPLETE status, as produced by the base uploader, gets both Details and Delete enabled. It should check that a FINISHED item gets Details but not Delete, and that executing Details on a FINISHED item calls CloseDetailsDelete(true) rather than opening the details view. Since these handlers depend on routed command arguments, the test may be easier written against the status predicate than through the WPF command plumbing.